Writing holding registers and reading raw device data over HART sometimes go wrong when the underlying send finishes very quickly, or before its begin call has even returned. The completion handling then runs before the caller's operation is linked to the send, and the result can be lost or mishandled. Both operations should complete correctly and exactly once, however fast the send finishes.

Today both the write-holding-registers path and the raw device read create a parent SimpleOperation, call BeginSendHartData with a completion callback, and only then call operation.SetChild on the returned operation. If the send completes synchronously, or on another thread before SetChild runs, Send65kCommandCallback or ReadRawDeviceDataCallback runs while the parent and child are not yet linked. Those callbacks probably depend on that link to find and complete the caller's operation, so this is a race between completion and SetChild. The child only exists once BeginSendHartData returns, so I cannot link it beforehand.

I will gate the real callback on two events: the send completing and SetChild having run. A local counter starts at 2. The wrapper callback stores the IAsyncResult and decrements the counter, and the calling thread decrements it again after SetChild. Whichever side reaches zero calls the real callback with the stored result. Interlocked.Decrement keeps this correct across threads and makes sure the handler runs exactly once. The stored result is written before the wrapper's decrement, so the calling thread sees it when it reaches zero. A lock or a wait handle would also work, but they are heavier, and blocking would defeat the async pattern. A test should stub a send that completes synchronously and one that completes late, and check that the callback runs once, after SetChild, and that the caller's callback fires in both cases.